The fast order entry panel's checks refer to the market watch: its broadcast quotes and a set of message texts. Nothing in the panel supplies either, so those references cannot resolve and the form does not build. The panel needs them to resolve, so its price, volume, token and back-office ID checks work again.

The panel's validation code probably reads MarketWatch.MarketWatchHash for the live quotes and MarketWatch.LanguageConstants for message keys such as MsgTokenNotValid, MsgValidVolume and MsgEmptyBackOfficeID. No market watch type is reachable from this partial class, so the references fail. The quotes already live in the MarketQuotes.Instance singleton. The message texts do not exist anywhere in the tree. I'm adding a small private nested class inside frmFastOrderEntryPanel. It has the same name and member shape the call sites expect, so I don't have to rewrite every check. MarketWatchHash just returns MarketQuotes.Instance. Each message constant is a string equal to its own name, a plain placeholder.

Keeping the class private and nested limits it to this form, so it can't clash with a real market watch type elsewhere. I still need to check that every constant the checks use is listed. The eight I know about are the volume, lot multiple, token, back-office ID, price-selection and cash-order verification messages. I also need to confirm that whatever displays these texts accepts a bare key. A test should check that MarketWatchHash is the same object as MarketQuotes.Instance, and that a failing check reports the expected key.